Switching a delayed-synchronization study manager to a new subjacent manager fails with "Invalid underlying study." when study tags are equal in value but are different objects, such as numbers boxed separately by each manager. Studies with equal tags should bind to each other, with their underlying studies matched.

When a study takes on its subjacent study, it first checks that the tag and label number agree. It then checks that either both underlying studies are null or both exist with the same tag. The tag check uses Tag.Equals, but the underlying-study check compares the two tags with ==. Tag is probably typed as object, so == compares references. Two managers that each box the number 1 produce different objects, and the check fails even though the tags match. Using the static Equals(object, object) gives the same value comparison as the tag check. It also copes with a null tag on either side, which calling _underlyingStudy.Tag.Equals directly would not.

The test should build two separate managers with number tags, each boxing its own tags. It should list a signal before its underlying study, so the binding does not depend on order. After the switch, study 1 should be the same object as study 2's UnderlyingStudy.